The report form for total examination revenue lets the user choose a period (month, quarter, year or a date range) and see a branch in its header, but pressing Print builds no report. Managers need a day-by-day summary of the period: for each day, the number of visits and the total, discount, collected, outstanding debt, refunded and net-collected amounts, with a grand total line at the bottom. When a branch is fixed or chosen, only that branch's visits should count. Without this report they cannot check daily takings against the clinic's books.

The form already has everything around the print action: the period controls (checkName, date_Thang, date_Nam, cbb_Quy, date_Begin, date_End), a branchID and branchName, a _dsPatient dataset and the ucReport viewer. Its button region holds only the close handler, so Print has no code behind it. I need a button_Print_Click that resolves the period, fills the dataset and hands a document to the viewer. The Click event also has to be wired to the Print button. That probably belongs in the designer and still needs a look.

For the period I use UtilsReport.Helpers.GetPeriod, as the sibling report forms do. It returns the begin and end dates and the typeTime caption, and it returns false when the input is invalid, so I stop there. Then I query t_examination with an inclusive ExaminationDate range. I add the branch filter only when branchID > 0, since a non-positive id means all branches. I project just the six fields I need (date, TotalCost, DiscountCost, HasCost, DebtCost, MoneyReimbursed) and materialise them. The grouping on ExaminationDate.Date then runs in memory. Grouping in the database would need a date-truncation function and gains little for one period's visits.

Each day becomes one PatientCosts_DayAdmin_Sum row with the date as dd/MM/yyyy, the visit count and each money sum formatted with Variable._report_format_money_costs. Days come in ascending order. The visit count goes into the OldCount column. That name is unclear for a count, but the typed dataset already has it and the other forms reuse these tables, so I won't add columns. MoneyReimbursed is nullable, so each sum treats null as 0. Net collected (SumThuThuc) is collected minus refunded, which matches the "Thực thu" meaning.

The grand total goes into the separate PatientCosts_DayAdmin_Sum1 table, which rDanhSach shows through SumMember. I compute it again from the raw list rather than adding up the day rows, because those hold formatted strings and parsing them back would be fragile. If the period has no visits, there are no day rows and the total row shows zero everywhere. That seems better than an error or a blank page.

For output I use the generic rDanhSach rather than a new designed report, as the neighbouring forms do. Its title is "TỔNG DOANH THU KHÁM BỆNH" and its subtitle is typeTime, plus " - " and the branch name when branchName is not empty. I add columns for the date, count and six money fields, with totals on every column except the date. Before creating it I set CatchObject._branchID_HeaderReport so the header shows the right branch. Then I disable parameter prompting, bind _dsPatient, create the document and pass its PrintingSystem to the viewer. Any failure goes to Utils.ShowMessageBox_ErrorCode under the handler's name, like the form's other events.

A test should cover a period with several visits over several days, including one with a null MoneyReimbursed. It should check one row per day in date order, correct per-day counts and sums, net collected equal to collected minus refunded, and a total row equal to the sum over all visits. It should also check that a branch id above zero drops other branches' visits, that visits exactly at the begin and end bounds are included, and that an empty period gives only a zero total row.